The family controller in the inventory module has a misspelled public method, `ListaFmilias`, which returns the list of families. The name should be corrected to read properly in Spanish. This keeps the codebase searchable and consistent with the typo cleanup happening across the inventory UI.

The controller builds the family list through a public method called `ListaFmilias(List<Elemento> agregados)`. It is missing an "a", so anyone searching for "Familias" won't find it. The only caller I can see in this file is the branch that runs when `id.Contains("1")`, which calls `this.ListaFmilias(agregados)` and then loops over the result. Other misspelled names in the inventory forms are being corrected at the same time, including `esNuevoRegisto`, `DesActivarhijos` and `ElimiarBodega`, so this belongs with that cleanup.

I'll rename the method to `ListaFamilias` and update the internal call. The body and signature stay the same, so behaviour doesn't change. Because the method is public, other code in the project may call it. I still need to search the whole solution for `ListaFmilias` and fix every caller, or the build breaks. I'd rather not add a forwarding alias with the old name, because that keeps the typo alive. The real check is that the solution compiles. Beyond that, the family list should come back the same as before for the same `agregados` input.